After Revert in the region recording window, the filled-square button stays hidden even though the other toolbar controls come back. Also, when input audio recording is switched on, the audio device dropdown does not reliably end up with the first device selected. Revert should restore the filled-square button, and enabling input audio should preselect the first device.

In the branch that restores the toolbar, toggleStack's opacity goes back to 1. The hotkey buttons, the record separator, the settings separator and btnRevert are all set to Visible. Only btnFilledSquare is set to Collapsed, so after a revert the user loses the filled-square tool with no way to get it back. Setting it to Visible matches its neighbours.

In the input-audio handler, audioInputs.SelectedItem is first set to App.AudioDevices.FirstOrDefault(). The next line then assigns the integer 0 to SelectedItem. App.AudioDevices is a list of strings (it is filtered with Contains), so 0 is never one of its items, and the selection probably gets cleared. The intent is clearly SelectedIndex = 0. With an empty list, index 0 probably just leaves nothing selected, and the existing "No audio inputs found!" check still follows.

A test should check two things: that btnFilledSquare is visible after revert, and that audioInputs selects the first device when input audio is enabled with at least one device present.